When I pick an action from the big tile's action list on the Dashboard, it should run the dental tile action carried by that action item. Today the selection goes to the dashboard-level VSTileActionCommand, so picking an action doesn't trigger the behaviour it is meant to.

Today the actions CollectionView binds SelectedItem two-way to VSBigTileSelectedItem. Its SelectionChangedCommand binds to BindingContext.VSTileActionCommand with the page as source. The parameter is the selected item. So every pick runs one command from the page's binding context and never the command tied to the action. I want the command to come from the chosen action itself: its DentalTileActionCommand, with the list as binding source, reached through SelectedItem.DentalTileActionCommand. The parameter binding stays as it is. I'm choosing this over a new page-level property because each action item should carry its own handler. Per the item, it is the dashboard's DentalTileActionCommand.

There are edge cases. When the selection is cleared, SelectedItem is null, the command binding resolves to null, and nothing runs. That is fine. Reselecting the same action still raises nothing unless the item clears VSBigTileSelectedItem. Each item's type needs to expose DentalTileActionCommand, and I still need to check that. A test should confirm that selecting an action runs that item's DentalTileActionCommand with the action as its parameter, and that clearing the selection runs no command.